When a level's left or right edge field has no shared mesh, the logged "meshL error" or "meshR error" does not reliably say which level is at fault. It should name the level being set up, so a broken level can be found quickly.

The setup code takes the level transform, finds the left-top and right-top edge fields with Tools.FindEdgeMeshs, and reads each MeshFilter's sharedMesh. If a mesh is null, it logs an error with `Name` appended. `Name` is probably not set yet at this point, or does not hold the level's name, since LevelTrans is only assigned from `level` after both meshes are read. So the message likely carries an empty or unrelated label.

The `level` parameter is already in hand and is the transform being set up, so I use `level.name` directly. The other option is to move the `LevelTrans` assignment above these checks, but `Name` may not come from it at all, so that still needs a look and could change what later code sees. I keep the change to the two messages; the lookup, the null checks and the order of assignments stay the same. A test should build a level whose left or right edge field has a MeshFilter with no shared mesh, and check that the logged error contains that level object's name.